The volume profile indicator can fail while rendering when live trades arrive at new prices and the value area is enabled. Rendering and trade updates run at the same time, and the value area calculation must cope with that without crashing. A test should reproduce this case.

In OnRender, when EnableValueArea is set, the indicator calls CalculateValueAreaLimits and does not hold volumeAtPriceLock. That lock probably already guards the volume-at-price collection in the trade path. A trade at a new price adds an entry, and meanwhile the value area code walks the same collection on the render thread. That mix can throw or read inconsistent totals. I will wrap the CalculateValueAreaLimits call in lock (volumeAtPriceLock). That is a narrower change than locking the whole render, and it keeps the lock short. I still need to check whether the other render paths that read the collection already take that lock.

For the test, I will extend the existing composite value-area test. It will start a live chart with one trade, then run a task that trades at about three thousand fresh prices while the main thread renders over and over until the task completes. At the end it will wait on the task so any exception surfaces. The race is timing-dependent, so the test lowers the chance of missing the failure rather than proving the code correct.